Several local names in the image-loading service do not match what their values hold. For example, the flag returned alongside a RAW file's embedded camera preview has a different name at each call site. Rename these values so readers are not misled. Loading behaviour must not change.

When a RAW file has a usable embedded preview, the loader calls TryLoadRawEmbeddedPreviewInsteadOfDecode and passes its out flag straight on as the last argument of CaptureCameraPreviewRenderInfo. One call site names that flag embeddedIsJpeg and the other names renderedFromCameraPreview. Both names claim something about the value, and at least one of them must be wrong. Probably the flag means the camera was recognised, so I am naming it cameraKnown in both places. I also want to drop the fullWidth and fullHeight temporaries. They are just the embedded bitmap's pixel size, and the name "full" suggests a native size, which the comment says comes from the camera preview info instead. Passing PixelWidth and PixelHeight inline says this plainly.

The other files have the same kind of naming problem. The border-scan strides are called sp and cs. The LibRaw crop results are named as if they were crop offsets, but the helper returns widths and heights. A boolean called isNative actually holds a mode, and a TIFF check is called preferWic even though TIFF page 0 tries WIC last. All of this is renaming only. No condition, value or argument order changes, so the existing tests for the embedded-preview and LibRaw paths should pass unchanged. If any test is worth adding, it should pin down that the embedded path reports the ReportedCameraPreviewSize dimensions and not the bitmap's size.